The main tabbed page adds the schedule and search tabs only when two toggles on the shared connection object allow it. Both toggles are always true, so the conditions never change anything. They only hide that the tabs are fixed. The page should always show home, directory, chat history, schedule and search.

Today MainTabbedPageView adds Dashboard_MainView, DanhBaView and ChatLichSu without condition. It then adds LichCongTac and TimKiemView only if App._connectAPI.IsLichCongTac and IsTimKiem are set. Those two public fields are initialised to true. Nothing in this page sets them, and whether other code ever writes them still needs a look before I rely on that. If nothing does, the conditions are dead configuration. I'll add both tabs unconditionally, drop the two fields from the connection class, and update the class summary so it no longer says the schedule and search depend on ConnectServices.

Dropping the fields entirely is better than leaving them in place and ignored. An ignored flag would suggest a toggle that does nothing. Removing them will break any other reader or writer at compile time, which is the point. I need to search for remaining uses first. The "SetHome" message still selects Children[0], and home stays first, so that behaviour is unaffected. A test should confirm the page always has these five children in this order, and that Title follows CurrentPage.